Our transaction type list has no entry for creating a user, and no names for reset password, unlock user, lock user or add group. Callers have to borrow other names for these. Add CreateUser, and accept the other four as names for the existing operations they mean.

TransactionType assigns every value explicitly. Going by its summary comment, 2, 6 and 13 are free. Creating a user is its own operation, so CreateUser takes the free value 2, and the comment then lists only 6 and 13 as unused. The other four are different words for existing operations. ResetPassword is the same as ChangePassword, UnlockUser as EnableUser, LockUser as DisableUser, and AddGroup as AddMembership. I define each one as equal to its existing member instead of giving it a new number. A new number would be a code that whatever stores or consumes these values probably would not recognise.

The catch is that two names now share one value. Converting that value to a name, for example with ToString or Enum.GetName, may return either name. I need to check any code that logs or parses these names, and any Select Case that might list both names of a pair. Tests should pin each alias to its partner's value, fix CreateUser at 2, and confirm that 6 and 13 stay unused.